In the imbalance marker drawing code, the local variable `imbalOpacity` holds no opacity at all. It is the distance the marker travels per unit of imbalance, and a comment has to warn readers that the name lies. Please give it a name that says what it holds, so the positioning math reads correctly, with no change to where the marker is drawn.

The variable is set to `bounds.Top + bounds.Height / 2f`. It is used only as a multiplier of `imbalance` when `imbalYPos` is moved. Buy-heavy moves the marker up by that amount plus `rowHeight`, half of `indWidth` and 2, then clamps it at `bounds.Top`. Sell-heavy moves it down and clamps at `bounds.Bottom - indWidth`. Nothing treats it as an alpha or colour value. The name misleads, and the existing comment opening with "Despite its name, this is a distance" concedes that. Renaming it to `imbalDistance` is better than keeping the comment as a patch over a bad name. It also matches the naming cleanups in the other indicators, such as `textSize`, `labelSize` and `innerWidth`.

I will keep the comment short: the marker moves away from its start by imbalance times this distance. I will also update both uses inside the `imbalance > 0` branch and the sell-heavy branch. I will not touch the expression or the clamping. Some may question whether `bounds.Top + bounds.Height / 2f` is the right distance, but that is outside a rename. Behaviour should be identical, so a test only needs to confirm that the file compiles and that marker positions for positive, negative and clamped imbalances match what they were before.